In the final-selection dialog, pressing OK with no final chosen still reports success. The caller then goes on with an empty or stale final name. Pressing OK without a choice should do nothing: the dialog stays open and does not report success.

Right now the OK handler sets isOK to true before it looks at radioEvent.SelectedIndex. The switch only covers cases 0 through 3, so when nothing is selected no case matches. isOK is still true and selectedFinal keeps its old value, which is empty the first time. The handler then hides the form. The caller reads isOK after ShowDialog returns and trusts a final that was never picked.

I'll add a default branch that returns early, and set isOK only after the switch. An index outside 0–3 then leaves the form open with isOK and selectedFinal untouched, so the user can pick one and press OK again. This is simpler than a separate check in front of the switch, and it keeps the four cases as the single list of what is valid. The comment above the switch needs rewording to match. A test should call loadForm, show the form, press btnOk with nothing selected, and assert that isOK is false and the form is still visible.